The test suite repeats the same seven-reader type list every time it builds a TextureAtlas .xnb. Copies like that drift apart when a reader name changes. I want one shared definition that atlas tests can call by name.

Right now the TextureAtlasReaderReadsNamedRegions test builds its Xnb by listing readers inline: the TextureAtlasReader, then the framework DictionaryReader of string to TextureRegion, StringReader, ReflectiveReader of TextureRegion, RectangleReader, Vector2Reader and BooleanReader. The component test that writes demoTexture.xnb into Content/Sheets has an identical copy of that list. The order matters because the test body then writes x.Object(2) and x.Object(3) against those reader indices. Two hand-kept copies invite a silent mismatch.

I'll add a static Xnb.Atlas() beside Reader and Framework in the Xnb helper and have both tests call it. I'll keep the list in exactly the same order so the indices the tests write, such as 2 and 3, still point at the same readers. While I'm in there, the three Qualevia test classes each duplicate the game setup and the Manager property, and two of them also duplicate Elapsed, so I'll move those into an abstract QualeviaGameTests base. No new test is needed. The existing atlas tests still have to pass unchanged, and that shows the shared header matches what they used to build.